The JSON-RPC dispatcher in the VPN client matches incoming method names against string literals typed directly into the switch cases: "addroute", "showmessage", "SetVmCnt", "ShowVmMessage", "connectvpn", "disconnectvpn", "reconnectvpn" and "startxremote". These names are the protocol contract with whatever sends the calls. Scattering them as literals invites typos and silent drift, especially given the inconsistent casing. The dispatcher should take its method names from the project's single shared definition of remote call names, and the behaviour on the wire must stay exactly the same.

Right now the dispatcher reads `rpcMethod` and switches on it. Each case label is a hand-typed string. The add-route branch deletes existing routes once, guarded by `routesDeleted`. The message branches read `rpcParams["message"]`, `rpcParams["count"]` and related keys. The VPN branches check `GlobalContext.VpnEngine` and its `CurrentState.State`. Every branch appends a JSON-RPC response fragment to `rpcResponse`. The branch bodies are fine; only the way the method names are written is the problem.

The names are not uniform. Some are all lowercase, like "addroute" and "connectvpn". Others are PascalCase, like "SetVmCnt" and "ShowVmMessage". A string switch in C# compares case-sensitively, so one wrong letter quietly sends a real call to whatever the default path does. When the same names are also needed elsewhere, such as on a sending side, in logging or in tests, the literals can drift apart with no compiler error.

I want to use the names from `RemoteFunctionCalls`, probably already defined in the project, instead of inventing a new holder or an enum. An enum would need parsing from the incoming string and would change how unknown methods are handled. Named constants keep the switch exactly as it is. The one requirement is that the members are real `const` strings and not `static readonly` fields, because C# only accepts compile-time constants as case labels. I still need to check that `ADD_ROUTE`, `SHOW_MESSAGE`, `SET_VM_COUNT`, `SHOW_VM_MESSAGE`, `CONNECT_VPN`, `DISCONNECT_VPN`, `RECONNECT_VPN` and `START_XREMOTE` exist there. Each must hold exactly the literal it replaces, with the same casing. "SetVmCnt" and "ShowVmMessage" are the ones most likely to have been normalised by mistake.

Two C# rules are worth keeping in mind. If two constants happen to share a value, the compiler rejects the switch because of the duplicate case label, which is useful. A mismatch in value, though, still compiles and simply changes what the dispatcher matches. Nothing else in the branch bodies needs to change. I should also look for other places in the project that compare against these same literals and move them to the constants too.

A test should send one request for each of the eight method names, as raw strings exactly as a remote caller would. It should check that each one lands in its intended branch, judged by the response fragment with the right `id`. It should also confirm that a name with different casing is not matched, so the wire contract is pinned and not just the constant names.